The settings heal-and-backup call in SettingsViewModel goes through confusing, overlapping flags (saveCloudSettingsNow, forceDatabaseRepair, forceDownload, overrideDownload). Callers can't tell whether a given call will push settings to the cloud. Each call site should say plainly, with one choice, whether settings get pushed to the cloud.

Today the design-save path and the general save path in SettingsViewModel both call HealAndBackupSettingsInternalAsync with saveCloudSettingsNow: false and forceDatabaseRepair: true. Another path calls it with forceDownload: false and overrideDownload: true. Those are four booleans across three call sites, and their combinations are hard to reason about. What the callers really decide is whether the local heal and backup should also push settings to the cloud. I'm collapsing the signature in DatabaseService to a single pushToCloud parameter, not keeping the old flags as optional extras. Keeping them would leave the same ambiguity in place.

The design and save paths pass pushToCloud: false, because they only heal and back up locally after a save. The other caller passes true. The DatabaseService method needs the matching change. I also still need to check whether anything else relies on the dropped download and repair behavior. The VelopackErrorHandle alias goes in the same cleanup. Tests should pin down that pushToCloud: false never triggers a cloud write, and that true does.